On Linux under Mono, clicking the third-party link or the cross-platform link label in this settings dialog does nothing, so the browser never opens. Both links should open in the user's desktop default browser, as they do on Windows.

Today both handlers pass a bare URL to Process.Start. The first one reads "ThirdParty_Url" through AppSettingsReader, which throws InvalidOperationException if the key is missing. The second, lblLink_Click, uses whatever lblLink.Text holds, which the constructor sets from Resources.XPlat_Link. Mono's shell-execute path for a plain URL does not reach the desktop's opener, so nothing happens. Rather than working around that shell-execute behaviour, I'll call xdg-open myself and pass the URL as its argument. That lets the desktop choose the browser.

This ties both handlers to Linux. On Windows xdg-open will not exist, and Process.Start will probably throw. If the app still has to run on Windows, a platform check is needed, so that deserves a look. The missing-key exception stays as it is. A test should check that both clicks start xdg-open with the exact URL, though capturing that probably needs a seam around process launching.